The view model that computes CVT timings casts each new CVTTimingFormula to ITimingFormula before calling ToModeline. The cast adds noise and makes the call look like it needs the interface when it probably does not. I want these calls written plainly, with the resulting modeline and Resolution.Update unchanged. This fits the wider tidy-up of redundant casts and leftovers.

There are two call sites. One builds a reduced-blanking formula, with RB2 chosen by ReducedBlankingVersion and the 1000/1001 factor applied only when Factor == 1001. The other is OnApplyTiming, which passes false for every flag. Both wrap the new object in a cast to ITimingFormula, call ToModeline, and pass the result to this.Resolution.Update(modeline, 0). The cast only matters if CVTTimingFormula implements ToModeline explicitly, so first I need to confirm that the class exposes ToModeline as a public member. If it does, the cast has no effect and I can remove it from both sites.

The main risk is the class having its own ToModeline whose overload or behaviour differs from the interface version. Dropping the cast would then quietly call a different method. I need to check that there is only one implementation. The constructor arguments and the Update call stay exactly as they are. A test should build both formula variants, for example RB2 with Factor 1001 and the all-false case. It should assert that the modeline from a direct call equals the one from a call through ITimingFormula.